The Solr plugin still uses the CvDotNetCoreStub helper library for case-insensitive string comparisons, even though the framework provides equivalents. Remove this dependency so the plugin builds and runs without it. Facet names that differ only by case must still merge, with their counts summed.

In this file, the facet-parsing block builds lstfacetByNames as a Dictionary<string, int> keyed with CvStringComparer.InvariantCultureIgnoreCase. Entries whose names differ only by case therefore land on the same key, and their counts are added together. That comparer is the file's only use of the stub library, which is pulled in through a using directive at the top. The framework's StringComparer.InvariantCultureIgnoreCase should behave the same way. I'll use it and drop the using. I'm not adding a local wrapper or alias, because that would just recreate the stub.

The same substitution has to happen across the plugin. Dictionary and HashSet comparers move to StringComparer, and Equals and String.Equals overloads move from CvStringComparison to StringComparison. After that I need to confirm that no file still references the namespace, and then remove the project reference, which is probably in a file I haven't looked at yet. A test should feed facets such as "Foo" and "foo" and check that one entry comes back with the summed count.